The screen printer shows nothing useful in scenes that have no panels at all, such as the network chat scene: buttons, labels and input fields are all filtered out, because anything not on a panel is treated as lying behind one. Scenes without panels should list everything they show, including their input fields and toggles. Also, a button whose caption contains a line break currently splits its entry across lines of the listing. Each button should stay on one line so tests can match the output reliably.

Today the printer keeps a button or label only if the game panel is open or the object sits under a `UIPanel` (`OnPanel`). The input-field and toggle listing from `Controls()` is printed only when the game panel is open. That rule assumes some panel is always up, so anything off-panel is hidden behind it. In a scene with no `UIPanel` at all, such as the chat scene with its server and client, that assumption fails and everything gets dropped. The chat's `inputField` and connect button would never appear, so scripted runs of the network scenes can't see what they need.

The fix is to extend that rule rather than replace it. If no `UIPanel` is found, nothing can be hidden behind a panel, so every button and label counts as shown. I'll fold the three conditions (game open, no panel open, or on a panel) into one local `Shown` check. Buttons and labels both use it, so they can't drift apart. The controls listing should print under the same "game open or no panel" condition. When a panel is open outside the game, behaviour stays exactly as now. I'll also reword the `OnPanel` summary so it says things lie behind "the panel", not a vague "it".

Separately, `Quote` inserts a caption's text verbatim. A multi-line caption breaks the one-entry-per-button layout. Escaping line breaks as a literal backslash-n keeps each entry intact. Existing gomoku tests that count caption text need a look, since the output text changes. A test should run the chat scene and check that its connect button and input field appear. The gomoku tests should confirm that panel scenes are unaffected.